The app has no way to pay the account's bill. The Pay now buttons on the Overview and Payments tabs have nowhere to send the payment, whether it goes through the stored card or the hosted card gateway. Users need to clear what they owe, and afterwards both tabs should show the new payment and the updated amount owed.

The business manager already wraps the hosted gateway. GetHostedPaymentDetails takes an amount and a description and uses the extended timeout. It also carries boost-up posts. But nothing posts a bill payment, so the new make-payment view model has nothing to call for either the card path or the gateway path. I'll add two thin wrappers next to the hosted details call. The stored-card one posts a PostPayment body to /payments/v1. The hosted one posts to /payments/hosted/v1/ with the escaped order id and passes extendedTimeout, the same as the details call for the gateway.

Both wrappers must declare changes for Payments and UserDetails. The payment list and the amount owed, which comes from the personal details' CurrentBalance, have to be read again. Otherwise the Payments tab keeps showing the old debt. The test should pin this down. A declined card shows "Payment failed". After billing accepts the card, the payment shows "Payment successful", and the Payments tab then reads "Nothing outstanding" with a paid line of €86.40.